The public coroutine in MyNetworkManager that starts matchmaking after a delay has its name misspelled as "Dealy". Because it is public, the typo is part of the class's surface. It should be spelled correctly so the code reads properly and callers use a sensible name.

StartMatchWithDealy is a public IEnumerator on MyNetworkManager. It is started through ChessBattleScene.MainController.GetInstance().StartCoroutine in two places. One is right after NetworkTransport is shut down. The other is in RestartMatch after CancelMatch. The name is only a misspelling of "Delay", and I want to fix it without changing behaviour. I'll rename the method to StartMatchWithDelay and update both StartCoroutine calls in this file to pass the new method. Both call sites invoke the method directly and pass the resulting IEnumerator rather than a string name, so the compiler will catch any reference I miss.

Because the method is public, other scripts might call it too. I still need to search the project for the old name, and also check for any string-based StartCoroutine("StartMatchWithDealy") or reflection use, which the compiler would not flag. The body and the matchMaker null check stay as they are. It's enough to confirm that the project compiles and that starting and restarting a match still trigger the delayed matchmaking.